Several geometry and drawing types that this file relies on have names that say nothing about what they are, such as xAPw.dAPE, lMNp.XMN2, QA5e.pA5n, SOWk.FOWa, AAfl.fAfK, oABs.RABF and NU76.rU7C. Reading the image-key button, the letter badge and the drag-to-reorder list means working out from context that one is a 2D vector, another a size and another a rectangle. The types are being given descriptive names across the project, and this file must follow so that it still builds. Nothing should change in how images, badges or drag-and-drop behave.

The file has three parts. In Qv5 there is an image button. It keeps a target image source and a static cache of rendered images keyed by an ImageKey struct, which holds a hash and a size. Xv8 draws the item's image into a rounded-rectangle clip, or falls back to a 24 by 24 default image. In Nnj there is a letter badge. It picks a palette colour from the character code and fills a rectangle with it. In rnt there is a generic reorderable list. It tracks the pointer location and works out drop targets and indices. All three speak in points, sizes, rectangles, brushes and paths, but their types use names whose meaning is unclear: xAPw.dAPE, lMNp.XMN2, QA5e.pA5n and others.

Those types are being renamed project-wide. The point type becomes Quaratia.Geometry.Vector2D, the size type becomes Geometry.Size2D and the rectangle type becomes Geometry.Rect. The other renames are SOWk.FOWa to SOWk.CacheableImageSource, AAfl.fAfK to AAfl.ShapePath, oABs.RABF to oABs.ColorBrush, and NU76.rU7C to NU76.ItemList. Once those declarations move, every reference here breaks, so this file has to be brought in line. The work is purely a change of names. I don't want to touch any logic: the corner radius ordering before the clip, the opacity of 0.2 for disabled badges, the Convert.ToChar palette lookup and the drop-index arithmetic all stay exactly as they are.

One helper file takes a different route. It uses using-aliases that map the old short names onto the new types, so its body barely changes. I could do the same here, but this file already writes its types fully qualified, without relying on using directives for these namespaces. Aliasing the old unclear names would also keep them alive in the code, which defeats the point of the rename. So I write the new names in full.

I prefix Vector2D, Size2D and Rect with global::. Vector2D sits under Quaratia.Geometry, while Size2D and Rect sit under a top-level Geometry namespace. Inside any namespace that nests under Quaratia, a bare Geometry could resolve to Quaratia.Geometry instead, so the global:: prefix keeps the lookup unambiguous. I use the same pattern as the other changed files for consistency. The remaining types keep their existing namespace qualifiers and only their type names change.

A few spots need care. One is the nullable cast in YOIk(hasImage ? (Size2D?)null : new Size2D(14, 14)): the conditional needs an explicit nullable type there, so I have to retype it rather than drop it. Others are the default(Vector2D) arguments passed to iAZm, and the ImageKey.Size property. ImageKey is used as a cache key, so its equality relies on the size type's equality. Since it is the same type under a new name, cache hits should be unaffected. The same holds for the generic base class in rnt, where ItemList<OnE> keeps its constraint and its members mOsB and CUDf are only being referred to. Whether those member names are also being renamed elsewhere still needs a look.

Checking this is mostly a matter of compiling. The rest of the project, including callers of nvp and Pvz and subclasses of YnG, has to resolve against the new names too. Behavioural tests should confirm the following. An image key with no image still shows the default image at 24 by 24. One with an image still clips with a corner radius of 2. A repeated hash and size pair still hits the cache. A badge for a given letter keeps the same colour. Dragging above, below and across the centre of a row in the reorderable list gives the same drop indices as before.